The hand-maintained protobuf serializer classes use unclear local variable names in their list read and write methods, such as s_list, t_token and a_field. Each partial file uses its own scheme (val, cur, tmp4, token6, tok0 and so on), so the same pattern looks different in every file and the files are harder to compare. I want the locals in these list-handling methods named by what they hold, with the same names in every serializer file. The bytes each serializer writes and how it reads them must not change.

In this file, the Write methods for Quanonia.SeasonList and Quanonia.SeasonRankingRewardList first check for an exact type match. They then load obj.list into a local called s_list. Each element is written as a repeated field 1 with WireType.String, wrapped in a StartSubItem/EndSubItem pair whose token goes in t_token, and AppendExtensionData runs last. The matching Read methods, in case 1, load obj.list into s_list and create a new List of the element type when it is null. They save reader.FieldNumber into a_field and loop: read each nested element from a null seed inside a sub-item, add it, and continue while TryReadFieldHeader(a_field) finds the same field number.

Nothing here is broken. The problem is readability and consistency. The prefixes s_, t_ and a_ carry no meaning I can find, and the other partial files of MasterProtoSerializer use different names again: val, cur, val_1 and key in one, tmp4, fieldNumber5, token6 and tmp7 in another, field and tok0 in a third. The code shapes match closely, so one vocabulary makes it obvious when one file differs from the rest. I am using list for the collection, item for an element, token for the sub-item token and fieldNumber for the captured field number. These names match the field (obj.list) and the reader property (reader.FieldNumber) they come from. I am renaming only and leaving everything else alone: no loop rewrites or helper extraction. Keeping the methods close to their current text makes review a check that names changed and nothing else. Any edit to statements would need its own serialization checks.

The main risk is C# scoping. A local cannot reuse a name that is already declared in an enclosing scope of the same method. In the Read methods, list, fieldNumber and token sit inside the block under case 1, so I need to confirm the surrounding method does not already declare a local named list, fieldNumber or token. That could be its outer field-number loop variable, if it uses one of those names. Compilation will catch a clash, but I would rather pick names that fit every file. In the Write methods, item is the foreach variable and token is scoped to the loop body, so they do not clash with each other. The local list also does not hide the field, because the field is always reached through obj.list, instance.list or _value.list.

The comments in these methods describe behaviour, not variable names, so they stay correct after the rename. I need to check each comment that might mention an old name. I also notice that when obj.list is null, the read path builds a new list that is never assigned back to obj.list. The rename does not touch this, and it needs a separate look rather than being folded into a naming change.

The same names go into every MasterProtoSerializer partial file that has this list pattern: CardSpecialList, CardTextList, QuestList, QuestTextList, EncoreAppearList and any others. The loop structure differs between files. Some use an explicit enumerator with try, others a foreach, and some add inside the sub-item while others add after EndSubItem. I will rename in each file and keep its structure as it is, because changing the ordering is outside this work.

For tests, the key property is wire equivalence. Serializing sample SeasonList and SeasonRankingRewardList instances should give exactly the same bytes as before, including the cases of a null list, an empty list, and a payload with unknown fields that must come back out through AppendExtensionData. A read test should cover field 1 entries that are consecutive and entries split by another field, so both the inner TryReadFieldHeader loop and re-entry into case 1 are exercised.